The recharge-activity panel has public references that exist only at runtime: the message receiver and the list of generated buttons. Unity still shows them in the Inspector and saves them into scenes and prefabs, which can leave stale data there. They should be runtime-only.

In RechargeActivity, `_UiMsgReceive` and `ButtonItemArr` are public, so Unity serializes them. The receiver is probably handed in by whoever opens the panel. The button list is filled with instantiated RechargeActivityButton objects while the panel runs. Because both are serialized, a saved prefab or scene can carry a value for them. On load, that value replaces the empty list from the initializer, and it may point at objects that no longer exist. I will mark just these two fields non-serialized and leave them public. Other classes probably assign or read them (that still needs a look), so making them private risks breaking callers. `Res_ButtonItem` and the other prefab references stay serialized because they are set in the editor.

Once the change is in, any data already saved for these fields is ignored. `ButtonItemArr` then starts as an empty list, and `_UiMsgReceive` stays null until code sets it. I need to confirm it is always assigned before the panel uses it. The same treatment goes on related runtime-only references, such as `RechargeActivityButton._RechargeActivity`. A test should instantiate the panel prefab and check two things: the list is empty and the receiver is null until wired, and neither field appears among the serialized properties.